The cheat console's challenge-graph browser (DAGMaster) filters its list wrongly. With the variable filter left empty, it hides every challenge that sets no story variables. A root challenge like "Start" therefore never appears, so it cannot be seen or completed from the console. Typing a single character into the location filter also has no effect on challenges without a location, even though longer text does. The browser should list every challenge when its filters are empty, and narrow correctly as soon as any filter text is entered. The console as a whole has no automated coverage, so it also needs tests.

The browser in `Cheats` walks every challenge node and sets `disqualified` through a chain of checks. One check concerns nodes with no location: such a node is dropped only when `m_dagLoc.Length > 1`. So a one-character location filter lets location-less nodes through, while two characters removes them. A later check tests the variable filter with `n.Vars.Exists(s => s.ToLower().Contains(m_dagVar.ToLower()))` and has no guard. When `m_dagVar` is empty, any variable contains the empty string, so nodes with variables pass. A node with an empty `Vars` list makes `Exists` return false, and it is disqualified. A plain start node that sets nothing therefore vanishes from the unfiltered view, which is the worst case: an empty filter should mean "show everything".

Both faults share one cause: a filter only counts once it has text in it. I will make each check apply whenever its filter string is non-empty. The location-less check becomes `m_dagLoc.Length > 0`, and the variable check is guarded by `m_dagVar.Length > 0` before the `Exists` test runs. Another option is to special-case empty `Vars` inside the lambda. That would still leave the empty filter doing a search that means nothing, and it would not match how the location check is meant to work. Tying each check to whether its filter has text is the simplest rule and the easiest to read.

Edge cases. A node with neither location nor variables must show with all filters empty and drop once a location filter is typed. A one-character location filter has to narrow the list in the same way as a longer one. The other checks in the chain, probably a name filter and the location-contains check, I leave alone. I should still check they have no similar empty-string quirk, but this task does not cover them.

The test world needs a graph where the bug shows. "Start" has no location and no variables. "Open door" is in Harbour and sets "door open". "Epilogue" is in Beach and sets "epilogue seen". With the filters empty, all three must be listed, which fails today because "Start" is hidden. Typing "e" into what is probably the location field must keep only "Epilogue": "Harbour" contains no "e", and "Start" is only dropped if a one-character filter counts. Clicking "Epilogue" must then set its story flag, since its prerequisite is in place.

Since the console has no tests, I will cover the rest of it in the same scenario. The steps are: the typed cheat word unlocks the key that fills `HintStatus.Fullness`, and a misspelling does not; the back-quote key opens the panel and activates `SkippableLockout`. The teleporter loads a node by name, and the state editor toggle sets a flag. Saving a dump writes a `.dmp` under `Paths.GameAppDataPath`. Loading that dump elsewhere restores both the flag and the level, and "Del" removes both the file and its entry. Reloading translations logs the empty-dictionary message. Fast forward sets `Time.timeScale` to the configured rate with a yellow return button, and normal speed restores 1. Closing the panel clears the lockout.

A second test pins the disabled-cheats setting. With `m_disableCheats` set on a `CheatSettings` resource, the short word must not open the console but the long one must. The test helpers type letters as key presses, focus a text field by index, and click the control just before a label, since the toggles have no label of their own.